When a NameFilter is set up with a display name but without asking for undoable transactions, the property is not renamed. The original descriptor comes back unchanged, so the property grid shows the raw name. The display name should always apply when one is given. Undo recording should stay optional and only happen when it is requested.

Today GetCustomDescriptor replaces the descriptor only when m_StartUndoTransaction is true and DisplayName is non-empty. In every other case it returns input. This ties two separate concerns together. A caller who wants a friendly label but no undo support, and who probably has no undo manager to pass, gets no rename at all. The old comment even admits that "no renaming happens either" in that case. The class summary suggests the renamed descriptor was always meant to record edits as undoable transactions. I want to split the condition. The outer check stays on DisplayName alone. Inside it, I keep building UndoRedoDisplayNamePropertyDescriptor when transactions are requested. Otherwise I fall back to a plain DisplayNamePropertyDescriptor taking Name, DisplayName and input.

Edge cases: an empty or null DisplayName still returns input unchanged. Asking for transactions with a null manager still throws ArgumentNullException, which is not my concern here. The new plain path must not touch m_UndoRedoManager, so a null manager is fine there. I should check that DisplayNamePropertyDescriptor exists with that constructor. I'll also update the summary and the inline comment. A test should build a NameFilter with a null manager and transactions off, then assert that the returned descriptor's DisplayName is the new name.